The "show folders last" option does nothing to the connection tree: folders and entries stay mixed in their usual order at every level. With it on, each level should list its own entries first and its folders after, each group keeping its order. Turning the option on should reorder the tree right away, without a restart. Expanded folders should also stay expanded when I switch to another data source and back.

Loading the connection view builds the tree under SessionsRoot. It then restores the saved expand state through ConnectionTreeStateHelper, or expands the root if there is none. As far as I can tell, the build never reads ShowTreeViewGroupLast. Sorting during insertion looks awkward because folder rows are created on demand. So I'll reorder once the tree is built. I'll walk each level: note the first folder row (its tag is a StringTag), recurse into every folder, and gather the entry rows that come after it. Then I move those entries before that first folder with MoveBefore, which keeps both kinds in order. The reorder must run before the expand state is loaded, so restoring the state still finds the rows. Levels with no children, or with no folder, are left as they are. Entries with an empty group sit directly under the root and need the same treatment.

The options window only refreshes the view today. After saving it should reload the whole tree, so the new order shows at once. One test should put a root-level entry and a foldered entry side by side with the option on, and expect db01, then Servers, then web01 below the root. Another should check that switching data sources away and back leaves the same number of expanded rows.